The Android-to-iPhone transfer screen gets its button states wrong around running operations. If the preflight is invalidated while an operation is still running, the Start Transfer button turns back on, so a second transfer can be launched over the first. The Verify button is also lost too easily: after a successful transfer, running any other operation, such as a new preflight, switches Verify off again, even though the recorded transfer folder is still there to check. Start should stay off while something runs, and Verify should be usable whenever a finished transfer folder is on record.

Today `InvalidatePreflight` clears `_lastPreflight`, turns off the backup and verify buttons and always sets `btnStartTransfer.IsEnabled = true`. That is fine when idle, but if anything invalidates the preflight while an operation is running, Start becomes clickable mid-operation. The running state is visible in the UI through `btnCancelOperation`, which `SetOperationState` shows only while running. So I'll enable Start there only when the cancel button is not visible. That mirrors `SetOperationState` without adding a separate flag that could drift out of sync.

Verify has a similar ownership problem. `SetOperationState` always disables it, and the transfer method re-enables it in its `finally` from a local `transferCompleted` flag. Every other operation that ends through `SetOperationState(false)` leaves Verify off, even though `_lastBackupFolder` still holds the folder that verification reports on. I'd rather have one rule in one place. When not running, Verify is enabled whenever `_lastBackupFolder` is non-blank. That lets me drop the local flag and the extra assignment in the transfer's `finally`. `_lastBackupFolder` is only set when `result.Success`, so a first successful transfer still enables Verify as before. One deliberate difference is that a later failed or cancelled transfer no longer hides Verify if an earlier successful folder is recorded. I think that is correct, because the folder is still real. `InvalidatePreflight` still turns Verify off, and it comes back at the next operation finish. I'll update the doc comments on both methods to match.

Tests should pin down several cases. Invalidating the preflight while the cancel button is visible leaves Start disabled, and doing it when idle enables Start. After a successful transfer, Verify is enabled, and it stays enabled after a following preflight run completes. With no recorded folder, finishing any operation leaves Verify disabled. While running, Verify and backup are both off.